Re-running the inventory report for the same count corrupts its CSV export. Each run adds another header line and another full set of rows to the existing file. Anyone who opens or imports the file gets duplicated data. A re-run should leave exactly one header and one set of rows.

The printed report also has wrong legend labels under its columns. Two difference columns read as the opposite subtraction, and one legend is mistyped as "C8-C6-C7". Each difference column's legend should state its formula correctly, so readers can tell which way surpluses and shortages are counted.

Today the CSV writer comes from File.AppendText on the path built from vfu.root_path, "/Inventar/inventar_" and id_inv. A file already left by an earlier run of the same count is extended rather than replaced. Right after opening, the code writes the header line beginning with "Nr.", so every run stacks a new header and a new copy of the rows onto the old ones. The comment above that call even describes this behaviour.

The fix is to open the file with File.CreateText, which truncates or creates it. Nothing else about the writing needs to change: same path, same header text, same rows. I considered deleting the file first and then appending, but that is just a roundabout way of getting the same result. I'll rewrite the comment so it describes replacement instead of accumulation. Opening the writer can still fail in the same cases as before, such as a missing Inventar directory or the file being locked by a spreadsheet. I'm not adding handling for those here.

The legend labels are only text in Phrase cells of inventarTable, but they are wrong. "C5=C3-C4" becomes "C5=C4-C3". The malformed "C8-C6-C7", which is missing its equals sign, becomes "C8=C7-C6". "C11=C9-C10" becomes "C11=C10-C9". The reading is that a difference is the physical value (faptic) minus the book value (scriptic), so a surplus is positive. I still need to check where the rows compute Diferenta and the value differences. The labels must describe the arithmetic the code actually does, not the other way round. If the computation turns out to be book minus physical, the labels are what should stay put.

For testing, the key check is to run the report twice for the same id_inv. The CSV should contain exactly one header line, and its row count should match the number of items. A first run with no existing file should also produce that single header. For the PDF, a visual check is enough: each legend should read as a formula, and its sign should agree with the numbers in the column above.